The target control that shows the chosen storage does not refresh when a different storage is picked, because the change is announced under another property's name. The file also no longer builds cleanly against the reorganised backup module and core library. Selecting a storage should update every binding to it, and the control should compile.

The setter of CurrentStorage stores the new value in currentStorage but raises OnPropertyChanged("CurrentDevice"). WPF bindings to CurrentStorage never hear about the change, so the view keeps showing the old storage. Any binding that relied on "CurrentDevice" needs a look before I rename the notification. The rest of the setter, including the null handling, stays as it is. A test should set CurrentStorage and assert that PropertyChanged fires with exactly "CurrentStorage".

The usings need work too. DataManager is used elsewhere as a type with static members, such as DataManager.UIJobManagerInstance, so a plain namespace using for BIUCore.DataManager is probably wrong. A static using fits better and lets the file keep its unqualified calls. The directives for Backup.Command, Theme.Common and Event.EventArgsClass probably point at namespaces that have moved or that this file no longer uses. I'll drop them rather than keep empty references. After that, the file should build.